Some workshops misbehave. A workshop that takes its first resource from a shifted slot checks and spends the wrong resource when it restarts. A workshop upgraded past level 2 loses its shorter duration, and at level 3 it gives a reward of 10. Picking a new work point fails when the previous point is the only free one. Production, upgrades and worker movement should work at every level and for every workshop.

Three separate faults sit in machinManager. When a stopped workshop restarts, it checks and subtracts 20 from gameCTRL.resources[(int)thisworkshop]. That ignores uiClass.ironResFixer, so a workshop whose first input lives in another slot spends the wrong resource. The new ProductionTests case expects workshop 5 to draw from slot 4. I'll add ironResFixer to the index in both the check and the subtraction, so the two always agree. In CheckLevel the tests use level == 2 and level == 3. A workshop loaded at level 3 or higher never gets defaultDuration 280, and its level-3 reward is set to 10. I'll switch these to >= so each tier keeps its earlier bonuses, and set the level-3 reward to 55. A save/restore test should pin down level 3 giving (55, 280).

Choosing a work point marks machinWorkPoints[LastPoint] unavailable and then loops from index 0 while the point is not available. If LastPoint was the only free point, nothing is left, and the loop probably runs off the end of the list. Rather than guard the loop, I'll mark the last point unavailable only when some other point is still free, using Exists on the list. Then the loop always finds a point, which may be the same one again. The scare test with a single scare point and the worker off the first point covers this case.